The directory-type enum is referred to under several different names across the connectors and configuration code. For example, the Azure AD directory is named both "Azure" and "AzureActiveDirectory", and the on-premises directory "ActiveDirectory", "AdDS", "Adsi" and "OnPremises". This is confusing and error-prone. Each directory kind should be called by a single consistent name everywhere, so that the code compiles and reads uniformly.

In this connector, the method that looks for objects to hide does two things that name the Azure directory. It fetches managed domains with `DirectoryType.Azure`, casts each one to `AzureADManagedDomain`, and keeps only those whose `DomainsToHideSyncedObjectsFrom` list is non-empty. While grouping objects by domain, it then skips any group whose key is null or whose domain is Azure. Other code already uses `DirectoryType.AzureAD` for the cloud kind, for example in the connector switch and in the schema code, and `DirectoryType.OnPremise` will be the name for the local kind. I am settling on those two names rather than introducing aliases, because aliases would keep the ambiguity alive.

Here I only replace `DirectoryType.Azure` with `DirectoryType.AzureAD` in both places. Behaviour should stay the same: no domains still returns an empty array, and null keys are still skipped. Every other file that uses the old spellings needs the same rename. One case is the `DirectoryTypes.Azure` flag, which becomes `AzureAD`. A doc comment still says `Directory.DirectoryType.Azure` and probably needs a look. A build, plus a test that Azure-domain groups are still skipped, would pin the rename down.